The `#if REPEAT` blocks in our model classes carry a comment saying which companion file builds those members. These comments no longer match the current naming of the companion files. Most say "X.2.cs" and a few use a numbered prefix like "022_X.cs". Anyone tracing where a table attribute, `_ModelName`, a foreign-key navigation property or `SysDataSP` really comes from is sent to a file name that does not fit the scheme. Every such comment should name the companion file under the current convention, one form for all models. Nothing about how the code builds or runs should change.

In this model file the `[Table("tbWsSynenexFundTransfer", Schema = "dbo")]` attribute sits inside `#if REPEAT` blocks, and so do several members. These include the `_ModelName`, `_TableName` and `_SelectSQL` members, the seven foreign-key navigation properties, the static `SysDataSP` property, `ALL` and `RowLast`. Each block carries the trailing comment "built in WsSynenexFundTransfer.2.cs". The comment is the only thing in this file that tells a reader where the live versions of those members are produced. If it names the wrong file, the pointer is worse than no pointer at all.

The problem is naming drift. The comments use a ".2.cs" suffix, and in at least one other model they use a numbered prefix ("022_BankPaymentBeneficiaries.cs"). So the references are out of step with the current scheme and with each other. I want one form everywhere: "<Model>.Mapped.cs". It says what the companion holds, the mapped members, not just that it is a second part. Before relying on it, I still need to confirm that each named companion file exists under that name.

I am changing the comment text only. I am not removing the REPEAT blocks, and I am not renaming or redefining the REPEAT symbol. The blocks are compiled only when REPEAT is defined, and I want that exactly as it is: same condition, same members, same attribute, same bodies. That includes the session-based query strings in `ALL` and `RowLast`, the `CultureInfo.InvariantCulture` page formatting, and the lazy `DTO.*_X` lookups behind the foreign keys. Deleting the blocks would remove a useful cross-reference. Pointing them at a shared location would lose the per-model mapping.

The care is in covering every block. In this file the blocks are spread out. One wraps the class-level attribute outside the class body. One wraps the identity members. Each foreign-key property has its own block with its own "FK Names: WithPrefix" header comment. Then there are the paging helpers: `SysDataSP`, `ALL` and `RowLast`. I have to catch each one rather than stop at the first few. Across the other models the same comment appears with tabs, spaces or no indentation, at namespace, class or member level. It also appears in `_Search` partial classes, where the members are constructors, per-instance `SysDataSP` values or `_1`/`_2` range properties. A replacement keyed on exact indentation would miss some of these.

The prefixed form is the edge case. "022_BankPaymentBeneficiaries.cs" turns into "BankPaymentBeneficiaries.Mapped.cs": the numeric prefix is dropped and the model name is kept. That reference appears in both the model and its search class, and both must agree. For models whose comments I do not touch by hand, I will check that the model name in the new comment matches the class the block sits in. This matters for pairs like `SchoolCertificateIssued` and `SchoolCertificateIssuedAttachment`, where a loose substitution could cross names.

Since only comments change, nothing at compile time or run time should differ, whether or not REPEAT is defined. The check that matters is textual. No `#if REPEAT // built in` comment should still end in ".2.cs" or start with a numeric prefix. Every remaining comment should name a "<Model>.Mapped.cs" whose model matches the enclosing class. A build in the usual configuration should produce the same output as before, which confirms no code inside the blocks moved.